The demo program prints the persistent data path and the app content path, but not where asset bundles are generated. I want that location printed alongside the other paths so it can be checked at a glance when running the program.

Right now the "paths" line shows Utils.PersistentDataPath() and Utils.AppContentPath() only. The asset-bundle output location is the other path people need to confirm, and running the demo tells them nothing about it. Utils exposes GenerateABPath, so I can append it to the same Print call instead of adding a separate line. That keeps all the paths together in one labelled output. It is read as a member without parentheses, unlike the other two, which are method calls. That is how it is exposed, though I should confirm it is a property or field rather than a method group, or the string concatenation will not give a path.

I am leaving the Android line unchanged. It prints after Application.platform is switched and still shows only the persistent and content paths. Adding the asset-bundle path there too could be a later step if the value depends on platform. That probably needs a look at how GenerateABPath is computed. A check of the output should confirm that the non-Android "paths" line ends with an "asset bundles" segment holding a real directory path.